In the code generator that emits the GetApplicationID and GetCommonID switch statements, each column loop copies `column.Ordinal` into a local `columnValue` and uses it to index the row. The neighbouring null check reads `row[column.Ordinal]` directly, so the same cell is reached two ways, and one method needs a comment to explain why. I want these loops to index the row one consistent, obvious way, with no redundant local. The generated output must stay exactly the same.

In both generation loops, for each column with `Ordinal > 0`, the code stores `column.Ordinal` in a local int `columnValue`. It then walks the rows, skips any cell equal to `System.DBNull.Value` by checking `row[column.Ordinal]`, and reads the app ID with `(string) row[columnValue]`. The local adds nothing. It is set once per column and never changes, so `row[columnValue]` and `row[column.Ordinal]` are the same cell. The GetApplicationID loop even has a comment saying the ordinal doubles as the cell index, which is what naming the ordinal directly already says.

My plan is to remove `columnValue` and its comment from both loops and index with `column.Ordinal` everywhere. Then the null guard and the read use the same expression, and it is clear they check and read the same cell. I am not introducing a shared helper for the two loops. They differ in which ID drives the switch, in the case labels and in the trace text, so pulling them together would be a bigger change than this cleanup needs.

Nothing about behaviour changes. The string cast still throws InvalidCastException for non-string cells, as the existing comment warns, and I am leaving that as it is rather than widening this change. The column name and `commonID` from `row[0]` stay as they are. A useful test would generate code from a small DataTable with two or three string columns and some DBNull cells, then compare the output text before and after the change to confirm it is byte-for-byte identical.